The device-config read code has confusing names. The method that rebuilds the configuration from bytes is misspelled `Desserialize`, so every caller, including the tests and the import path, has to copy the typo. In the read loop, the 11-byte query frame and the payload-length variable have names that say nothing about what they hold. The receive-thread field name is unclear as well. I want the method to be called `Deserialize` and these names to describe their roles, with no change in behaviour, so the packet code is easier to review and maintain.

The read routine builds an 11-byte query for every packet index. The frame holds 0x68 and 0x3A, the read command and the info function code, then a 0x00/0x01 flag for last or more, the packet index split into high and low bytes, two zero length bytes, and the 0x45, 0x2E tail. The routine writes the frame to the serial port and waits for one fixed-length reply. It then checks the CRC over the payload and copies the payload into a buffer sized to the local serialized length. That buffer finally goes to `App_transmit.Desserialize`. The logic itself is fine. What gets in the way is the naming.

`uploadCirclef` holds a read request, but its name does not say so, and its meaning is unclear. `temp_data_1` is really the payload length, `READ_PACKAGE_EVERY_I` minus the 9-byte head and the 4-byte tail, and the `_1` suffix hides that. `Desserialize` is a misspelling on a public method of `APP_TransmitDef`. That makes it the worst of the group, because every caller has to repeat the typo. In Form1, the receive-thread field `rev_by_my` has the same problem: nothing in its name says it is the serial receive thread.

I'll rename these outright. The obvious alternative is to keep `Desserialize` as a thin forwarding wrapper, or to mark it obsolete next to a correctly spelled method. That would make sense if outside code depended on the name. Here the callers I know of are in this project: this read path, the import path in Form1 that parses the hex text, and the round-trip test. Two spellings of the same operation would just bring the confusion back, so I'll rename the method and update those call sites. Inside the method, the local `desserializeDef` becomes `deserializeDef` so its body matches the new name. For the locals, `read_request` and `temp_data_len` say exactly what they hold. The field becomes `recv_thread`, which fits its existing comment about the serial receive thread.

A rename must not change any behaviour, so I'll check that nothing else moves. The request bytes, their order, the last-packet flag and the tail stay the same. The payload length expression stays the same, and so do both loops that use it: the CRC loop and the copy loop that drops bytes past the serialized length. In Form1, the open path still starts the thread only after Open succeeds. The close loop still retries Abort up to 200 times. Only the identifier changes in each case. I still need to search the whole project for other uses of `Desserialize` and `rev_by_my`, including any string-based or reflective references, so the build catches nothing late.

The doc comments also need updating. The struct files describe the field order with the words "Desserialize depends on this exact order" and "Desserialize reads back in this same order". If I leave those, they will point readers to a method that no longer exists, so they should name `Deserialize` instead. The ordering rules they describe stay true as written.

For testing, the existing round-trip test is the right anchor. It deserializes 748 bytes, serializes them, exports the result as hex text and reads it back, then checks that the bytes are equal. It also loads the image into Form1 and refreshes the UI. Switching that test to `Deserialize` and keeping it green shows the rename compiles everywhere and that the serialize/deserialize pair still agrees byte for byte. Beyond that, the checks that matter are a clean build and a consistent spelling of the new names, since the read path's behaviour does not change.